In gKeyPad, the doc comment saying "1 while the second field is the one typed into, else 0" sits above the focus-entry handler instead of above ActiveIndex. That gives the handler two summary blocks and leaves ActiveIndex undocumented, which misleads tooltips and readers. Each member should carry its own correct summary.

Right now the handler that puts focus back on txtValue1 when ActiveControl is Nothing carries two stacked summary blocks. The first one, "1 while the second field is the one typed into, else 0", plainly describes the ActiveIndex property. That property returns 1 when m_Show2TextBoxes is set and ActiveControl is txtValue2. Two summary elements on one member make the XML documentation malformed, and the compiler probably warns about it. IntelliSense may show the wrong text for the handler, and ActiveIndex shows nothing.

The fix is to move that summary block unchanged so it sits directly above ActiveIndex. The handler keeps only its own summary about typing into the first field after re-entry. I am not rewording either comment, because both are accurate once each is on its proper member. No behaviour changes, so there is nothing for a test to pin down. A build with documentation warnings enabled should no longer flag a duplicate summary on the handler.